Several private fields and parameters in the shredder's view models and models have misspelled or inconsistently cased names. Examples are "sherdding" for "shredding", "Tittle" for "Title", "Alorithms" for "Algorithms", a field starting "m_Is" where the others use lower camel case after "m_", and a constructor parameter called shreddingManagerQueue that feeds a field named m_shreddingQueueManager. These names make the code harder to search and read. Correct the spellings and casing throughout, with no change to behaviour or to any public property names.

In the erase-files dialog view model, the shredding operation is stored in a field called m_sherddingOperation. The constructor sets it, and if it is not null it uses it to build the EraseFilesCountViewModel. Later it is passed to EraseFilesProgressViewModel when erasing starts. The backing field for DialogTitle is m_dialogTittle. The progress view model has its own typo: its constructor parameter is named sherddingOperation, while its field is already m_shreddingOperation. Nothing is wrong at run time. The names are just misspelled, so anyone searching for "shredding" or "title" misses them.

I will rename in place and leave the public surface alone. DialogTitle keeps its name and still passes nameof(DialogTitle) to SetProperty, so binding notifications do not change. IsVisibleCheckBoxSelectAll keeps its string literal. Everything I touch is private or local: fields, constructor parameters, and the collectedAlorithms local in the options model. I considered also switching the "IsVisibleCheckBoxSelectAll" literal to nameof, but that is a separate change and I leave it.

Every use of each renamed field has to change with it. In this dialog that means the constructor assignment, the null check, the count view model, the progress view model, and both DialogTitle accessors. The MainViewModel parameter rename must also cover its use in setRootItemsToShred. A constructor parameter name only matters to callers that use named arguments, and I still need to check that nothing does. A successful build is the main check. An existing test of the dialog probably should still show the count view for a non-null operation and a null CurrentViewModel for a null one, and DialogTitle changes should still raise PropertyChanged.